On Mono, the user data grid raises CellValueChanged every time a cell is assigned a different object, even when the new value equals the old one. A handler that writes a price back in fixed format into the column it watches therefore loops endlessly. The grid should raise the event only when the value actually changes, as .NET does.

Today UserDataGridView passes CellValueChanged straight through from the framework. Under Mono the event fires for any write of a new object. So when the modify-order screen writes back 5.0.ToString("f2") into a watched column like colinvoice_charge, the event fires again with an equal "5.00" string, and the handler never settles. The fix is to override OnCellValueChanged in a new partial of UserDataGridView. It remembers the value each cell last raised the event with and skips base.OnCellValueChanged when the current value Equals that remembered value. I keep the remembered values in a ConditionalWeakTable keyed on the cell, so removed rows don't keep entries alive. I guard the row and column indices before touching Rows and Cells, and out-of-range events go through unchanged. The first write to a cell always raises the event.

The test pins the behaviour down in three writes. A "5.00" write raises the event. A second, distinct but equal "5.00" string raises nothing. Then "4.00" raises again. The expected list of raised values is exactly "5.00" then "4.00".